Generated code points at client libraries that the product no longer ships in that layout. The C# project, the Python script and the MATLAB script all reference DortaTor.Csa.Remoting.Clients.dll and DortaTor.Csa.Remoting.Contracts.dll in a Client subfolder next to the generator. The clients and their contract now live in DortaTor.Csa.dll beside the generator, so generated programs won't build or load. Generated code should reference that single library from the program folder. The C# test should prove the generated program actually compiles.

Today the .csproj branch of the generator builds two paths under a Client folder next to the executing assembly. It formats the template with the project GUID plus those two HintPaths. The Python generator appends the Client folder to sys.path and adds two references. The MATLAB generator adds the same two assemblies. The clients and their contract now live together in DortaTor.Csa.dll in the install folder, so all three generators need to point there. I'll format the csproj template with just {0} the GUID and {1} the path to DortaTor.Csa.dll. That means the template itself probably also needs its second reference element and its {2} placeholder dropped, and that still needs a look. Otherwise the format leaves a dangling placeholder or throws.

In the test, comparing the HintPath list to one expected path only proves the strings are right. It doesn't prove the generated code still resolves ClientManager and the contract types from the merged assembly. So I'll take the HintPaths from the generated csproj and assert they are exactly DortaTor.Csa.dll next to the CodeGeneratorFactory assembly. Then I'll compile GeneratedMacroCommands.cs with CSharpCodeProvider against those references plus System.dll, as an executable in the test folder. I'll assert there are no compile errors and put the error text in the failure message. This ties the assertion to what the project names rather than to a hard-coded second copy of the list.